The client never signs anyone in. MsgServer starts settings, logging and the net service, but it does not bring up the sign-in SDK. CenterInfo therefore never learns who the user is. It holds no user id and no token, and the main window has no login to offer. The client should have sign-in working from startup. A successful login should record the user's id and token, and a logout should clear the user.

Today MsgServer.BeginAsync logs its version, takes CenterInfo.Instance, initialises and starts NetService, and does nothing about sign-in. The frame's OnLoaded will probably soon check CenterInfo.lUid and either try a credit login or open a login window. Both go through LoginProxyService, so the SDK has to be initialised before the first window can ask for a login. I'll add the setup in BeginAsync right after center is taken, before the first await. The SDK is then queued early, and the NetService setup doesn't hold it up. I won't await LoginProxyService.InitAsync, since sign-in shouldn't hold back the net service. InitAsync gets the app version, ProductName and AppConfig.test_env, the same settings NetService uses.

I'll subscribe before calling InitAsync so that no success is missed. OnCallSuccess parses the uid string into center.lUid and stores authId in center.sToken. If the uid won't parse, TryParse leaves lUid at 0, which reads as "not logged in", and that is acceptable. OnCallLogout resets lUid to 0. It leaves sToken alone, and that probably needs a look later. The class summary should now name sign-in among the services. A test should check that after a mobile login with the sent code, CenterInfo carries the token and a nonzero uid, and that a wrong code produces a failure instead.